File and folder paths across the app are built by gluing strings together with hard-coded backslashes: the manual page, the station list in the plugins folder, language files, recording output and the desktop and startup shortcuts. This is fragile and hard to keep consistent. Deciding whether a station entry is a local file also only looks for a drive-letter pattern, so other rooted paths, such as network shares, are treated as web streams. Paths should be built the same reliable way everywhere, and any rooted local path should be recognised. Unused audio add-on imports should go too.

In this form the help label and the help menu both open the manual by joining "Manual\\readme_" with the language setting. The station-list routine, when radio.rb is missing, reads and appends to "plugins\\radio.dat" through literal backslash strings. The branch that shows "URL:" instead of the stream text decides an entry is a local file only if its path column contains ":\\". That catches "C:\music\..." but misses rooted paths without a drive letter, such as a UNC share. So those entries get the stream treatment.

I'll switch each literal join to Path.Combine, so the separator comes from the framework and not from whoever wrote the string. For the local-file test I'll keep the ":\\" check and add Path.IsPathRooted as an extra OR. Swapping one for the other could change behaviour for odd entries that hold ":\\" somewhere other than the start. The existing purchased-link condition stays untouched. Path.IsPathRooted also treats a leading single backslash as rooted, which is probably fine here. It would throw on illegal path characters on older frameworks, so I should check what kinds of values can land in that column. The same cleanup belongs in the other forms too: the language file reader, the recorder's output names and error message, and the shortcut deletion. The recorder's 255-character trim then applies to the combined path.

These forms call EncryptMessage and DecryptMessage directly. With the helpers living in one static class, I'll import them statically instead of duplicating them, and drop the Mix, Enc, Wasapi and Asio usings that nothing here refers to. I still need to confirm nothing else in the project relies on those imports. A test should pin down that a UNC-style station path shows "URL:" and a drive-letter path still does. It should also check that the manual and radio.dat paths resolve to the same files as before.